The scrolling list's public update method is misspelled "ExcuteUpdate", and the scene that drives it has similar typos (Equiped, Selecte). They make the API harder to find and read. The spelling should be corrected everywhere so callers use the proper names.

ScrollRectSwapperGrid exposes ExcuteUpdate, which runs from mCellCount up to mItems.Count and creates a cell for each item that does not have one yet. Its summary comment carries the same typo. CarScene calls it for the FR, LR and T scroll views, and its comments name it too. Because this is a public method, a plain rename breaks every caller at compile time. I think a temporary forwarding alias is not worth it. The callers I know of are in CarScene, and the compiler will catch any I miss elsewhere.

In the same pass I fix the other misspellings CarScene uses. The EquipedHP and EquipedPower fields become EquippedHP and EquippedPower. OnWeaponItemEquiped becomes OnWeaponItemEquipped. WeaponItem's SelecteCallback becomes SelectCallback, which means WeaponItem itself has to change as well. I also still need to check the project for any other references to the old names. One risk is that a Unity SendMessage or an inspector-wired UnityEvent might use the old strings, and the compiler would not catch that, so I will search the scenes and prefabs. No behaviour should change. The test is simply that the project compiles and the three lists still fill with registered cells.